In RewardType(), the local that holds the result is named `id`, but it holds an ePropsType value, not an identifier. That misleads anyone reading or changing the reward-mapping code. It should be named for what it is, and behaviour must not change.

RewardType() switches on the rewardType string and maps three Chinese labels to ePropsType values cast to int: ColorBomb, FastColor and Hint. Any other label maps to 0. If the result is 0 it logs "奖励类型错误" and returns the value anyway. The local variable carrying this is called `id`. That reads as if it were a prop or item identifier, which is confusing in a method whose name and return value describe a type. I want to rename it to `type`, which matches the method name and the enum it comes from.

This is a purely local rename, so nothing outside the method needs touching and callers see the same return values. I keep the switch, the zero default and the error log exactly as they are. Any existing check that each label maps to the expected enum value and that an unknown label yields 0 should pass unchanged.